When a buy factor is printed, the values the form builds for the report (the receipt position from the navigator, the buy date and the rest) do not reach the report's filter parameters as intended. The print should receive them there, so the factor prints with the correct number, date and wording.

The print handler calls form.LoadDataAndShow with a long list of positional arguments, then passes a ReportParameters array built from FilterName.Expr1 (navigator.Index), FilterName.ProductBuyDate (pdtDate formatted with '/') and further entries. That array is passed with the named argument parameters. The array's contents are filter values, and the slot that LoadDataAndShow uses for report filters is probably called filterParameters. So the current name either does not match any parameter at all, or sends the array to a different argument. I still need to check the method's signature to see which.

The fix is to pass the same array under filterParameters. I keep the array itself and every positional argument unchanged, and I use a named argument rather than a positional one because of the long optional tail. Other callers of LoadDataAndShow that still use parameters probably need the same look. A test should print a buy factor and a return factor and confirm the report shows the navigator index or fixed receipt number, the date and the return wording.